The installer's tests do not cover what users actually go through. Install and removal are lumped into a single test. Nothing checks the update path, where the installer waits for a running library to close, then finishes the wizard and replaces the installed program. Uninstall is only checked for the case that keeps user data; removing everything, catalog and books included, is not checked end to end. I want separate tests for each of these outcomes, so that a break in any one of them shows up on its own and names the step that failed.

At present the `Call` helper takes a string, reflects on a private static method of `Setup`, and throws away the return value. That is enough for `RemoveInstallation` and `RemoveLibraryData`, but not for `Main`. `Main` needs a string array and returns an exit code I want to assert on. So `Call` should accept an object argument and return the result.

There is a catch in the catch block. `ExceptionDispatchInfo.Capture(...).Throw()` is not known to the compiler as a method that never returns. A value-returning method would then not compile, so I follow it with a bare `throw;` that never actually runs.

The main new test drives the update path. A library must be running for the installer to wait on. A short-lived process started with `sleep 2` will do, with its id passed to `Main` as `--after-library-exit <pid>`. `Main` opens a Windows Forms wizard and blocks, so it has to run on its own thread. That thread needs STA apartment state and should be a background thread, so a hang cannot keep the test process alive. From the test thread I spin, for up to 30000 ms, until an `InstallWizard` appears in `Application.OpenForms` and its private `step` field reads 5. I take that to be the finished page. At that point the sleeping process must have exited, which is what proves the installer really waited.

To finish the wizard I marshal onto its thread with `Invoke`. There I clear the `launch` checkbox, because otherwise the freshly installed program would start during the test, and then click `next`. After that the thread should join within 10000 ms with exit code 0. Reading `step`, `launch` and `next` needs a small generic field reader for `InstallWizard`. Beforehand I overwrite the installed application with the text "older". A valid `Bookshelf` assembly at the end then shows the copy was actually replaced, not just left alone.

The old combined test gets split. The first part keeps the install checks: the application path, the assembly name, the byte-identical maintenance copy, the books folder, and the quoted `UninstallString` with `--uninstall`. It no longer asserts on `Warning` or `HasInstalledLibrary`; the split tests check outcomes through files, folders and the registry. The removal that keeps data becomes its own test. It puts a real `shelves.xml` in `LibraryLocations.DataDirectory` before calling `RemoveInstallation`. Afterwards both program files must be gone and the uninstall key deleted, while the catalog and the books folder survive. That is a stronger statement than "the books folder exists".

The full-removal case also becomes its own test. It drops a `book.pdf` into the books folder, calls `RemoveLibraryData` on the data directory, then `RemoveInstallation`, and requires the whole install directory to be gone. That probably relies on the data living under the install directory in these tests, which I should confirm in the setup fixture. With that in place, the test that checks `RemoveLibraryData` refuses a foreign folder only needs to assert the `IOException` and that the other folder still exists.

Elsewhere in the suite, `LibraryTests.Run` should stop waiting forever on a window that never closes. It should fail with a message after a bounded wait instead, so that a stuck dialog in any test reports a clear failure rather than hanging the run.